The test setup starts the app against the local test server while the server may still be cold, so the first real request for appdata.xml can be slow and make the tests flaky. Setup should make sure the server is actually serving before the app launches, and the app's polling interval should leave a bit more headroom.

Right now the setup copies the fixture files into the baked directory, writes the patched appdata.xml, sets Start.App.SleepMs to 2 and immediately calls Start.App.Configure. Nothing checks that Server.Url is reachable, so the first request the app makes probably pays the server's startup cost and lands inside the app's timing window. I plan to issue one GET for dev/appdata.xml through HTTP.Request, call Send, and then block with Thread.Sleep(5) until isDone. A plain fixed sleep would be simpler but would only guess at the delay, whereas an actual round trip proves the server answers. I also raise SleepMs to 5, since 2 leaves very little margin.

One edge case is that the loop only checks isDone. If the server never responds and isDone never turns true, setup hangs instead of failing, so I need to check what HTTP.Request does on errors or timeouts. A test should confirm that the first app request after setup succeeds on the first try.